The online join path builds its single keyboard input assignment by hand, while other launch paths and the game window keep their own copies of that setup. These copies can drift apart. Online, local and campaign games should all set up input identically.

When the online session has its players, this launcher method creates one InputAssignment inline, for viewport 0, keyboard, device 0. It hands that to Form1 along with session.LocalPlayerNumber as the only assigned player. It then calls RunGameForm with mode == GameMode.Campaign. The local launcher and Form1's viewport setup also build these mappings themselves, so each path can behave a little differently. I'm adding a shared helper that returns one keyboard assignment per viewport, so viewport i uses keyboard device i. For a count of 1 it gives the same viewport 0, device 0 entry as now, so the online path shouldn't change.

RunGameForm is losing its campaign flag, so this call and PlayLocalGame both stop passing it. I still need to confirm that nothing in RunGameForm needed that flag. Here the result is ignored, which is fine, since the online path doesn't restart. A test should check that an online join ends up with keyboard group 1 mapped to the player for viewport 0, as before.